The session rows of the newer instrument details panel are keyed wrongly. Session info uses a private key that no shared key list knows, and the exchange session, trading status and trading session name rows each use a neighbouring row's key. As a result, these rows get the wrong labels, and the session-status key is never used. Anything keyed on the shared names, such as forbidden-row lists or per-row settings, misses these rows or hits the wrong one. The four session rows should carry the same keys, in the same order, as the older panel's trading status, current session, session status and exchange trade session rows.

GetDetailValue reads rows through readable key properties, and each property returns a shared key constant. The header comment says each of these is the key of the same row in the key list of InstrumentDetailsPanel2.cs. It also allows a key of the row's own where that list has no such row. Today the four session rows break that promise. KeySessionInfo is a literal string, "InstrumentDetailsPanel.SessionInfo", although the list has a trading-status row for it. KeyExchangeSession returns _EXCHANGE_TRADE_SESSION, KeyTradingStatus returns _TRADING_STATUS, and KeyTradingSessionName returns _CURRENT_SESSION. That is the older panel's order rotated by two, and _SESSION_STATUS is left out entirely.

The older rendering, Panels/InstrumentDetailsPanel.cs, lists trading status, current session, session status and exchange trade session in that order. The newer panel reads session info, exchange session, trading status and trading session name in the same places. So I point each readable name at the older row in its position. KeySessionInfo becomes _TRADING_STATUS, KeyExchangeSession becomes _CURRENT_SESSION, KeyTradingStatus becomes _SESSION_STATUS, and KeyTradingSessionName becomes _EXCHANGE_TRADE_SESSION. KeySessionInfo has to change from a const to a property returning the field. The comment notes that the static fields initialise in no fixed order, so a const cannot take the field's value safely. I also extend the header comment to record this positional mapping, because the readable names no longer match the constant names word for word.

I considered renaming the readable properties to match the constants instead. I decided against it because GetDetailValue and the row template are written against these names. The numbered template keys refer to them too; TradingKey01, for example, is KeySessionInfo. Fixing the mapping in one place keeps every caller as it is. Once KeySessionInfo holds a shared key, forbidden-row lists that name the trading-status key now reach the session-info row. I still need to check that no other code looks up the old literal "InstrumentDetailsPanel.SessionInfo", such as stored layouts or a resource entry.

A test should build the panel's trading rows and compare their keys, in order, with the older panel's four session keys. It should confirm that _SESSION_STATUS is now produced and that the literal session-info key is not. A second check should forbid the trading-status key and confirm that the session-info row is the one removed.